The variable names in this HTTP client class say the wrong thing. In the user-info download methods, the parsed reply is named like the user records it contains, and it differs only by case from the loop variable. In the three package upload methods, the list of sent uuids and the list of server-rejected uuids are told apart only by a trailing "1". The string named for failures first holds the accepted uuids. A loop over error records reuses the name of the outer package loop. I want names that say what each value holds, with behaviour left exactly as it is.

Today the two user-info methods deserialize the reply, minus its first six characters, into a JObject called UserInfo. They check it for null, read respCode and walk downParam with a loop variable called userInfo. Two names that differ only by case, one for the whole reply and one for each record, invite mistakes. So I rename the reply to jsonResponse in both methods. That says what it is and sets it clearly apart from the per-record variable.

The three upload methods share one pattern. Before sending, each fills respPdaUuidList with every packageInfo.guid. After a reply whose respCode starts with "000", it fills respPdaUuidList1 from errorRecord, reading each entry's respPdaUuid. It then builds a quoted, comma-separated string called failUUIDs from the sent uuids that are not in the rejected list. In two methods that string goes to deletePackFlag. In the third it goes to updatePackFlag with flag 1. The same variable is then rebuilt from the rejected uuids and passed to updatePackFlag with flag 2, but only when its length is over 5. The first use of failUUIDs is the opposite of what the name says. That is exactly the kind of thing that leads someone to "fix" the wrong branch later.

The naming I settle on is sentUuidList for what went out and errorUuidList for what came back rejected. The errorRecord loop variable becomes record, so it no longer shadows the meaning of the outer BeanPacketInfo packageInfo. The string becomes uuids. I considered splitting the string into two variables, one for accepted and one for rejected. But that changes more than naming, and the code itself already reuses one variable in sequence. A neutral name that is correct for both uses is the smallest honest fix. The comments next to the steps in the first upload method already say which set is being built.

Nothing about logic moves. The Substring(6), the null check, the "000" prefix test, the quote doubling with Replace, the Trim of commas and the Length > 5 guard all stay as they are. So does the choice of deletePackFlag versus updatePackFlag with flag 1, and the flag 2 update for rejected uuids. The redundant Clear calls after construction stay too. Removing them would be harmless, but it is outside the rename. I keep the existing comments, since they still describe the code accurately under the new names.

The risk in a rename like this is collision or a missed occurrence. I still need to check that no other local in those methods is already called uuid, uuids, record or jsonResponse. I also need to confirm that jsonResponse does not get confused with JsonPackageResponse. C# is case-sensitive and the spellings differ, so they stay distinct. Every reference has to move together inside each method. A leftover respPdaUuidList1 would fail to compile rather than silently misbehave, which is some comfort. The changes stay local to method bodies, so no other file should need touching.

A test for this should pin down the existing behaviour, not the names. Feed a reply with a "000" respCode where errorRecord rejects some of the sent guids. Then check which set reaches deletePackFlag, or updatePackFlag with flag 1 in the third method. Check that the rejected set gets flag 2, including a guid containing a quote. With an empty errorRecord, check that no flag 2 update happens. For the user-info path, a null reply should log and return, and a successful reply should clear and insert rows as before.